The WinUSB connection's asynchronous send and receive ignore the offset the caller passes to BeginSend and BeginReceive. Sends always transmit from the start of the caller's buffer, and received data always lands at index 0. Callers that work with a slice of a larger buffer get the wrong bytes sent or overwrite data they meant to keep. Both directions should honor the given offset.

Today EndSend allocates sendArray of res.size and block-copies from res.buffer starting at 0, even though res.offset is stored on the async result. So offset 4 with size 10 sends buffer[0..9] instead of buffer[4..13]. The receive completion path has the same flaw in reverse: it copies cbJustRead bytes from tempBuffer into res.buffer at index 0, not at res.offset. The offset is already captured, so the cause is just the hard-coded zero in both BlockCopy calls.

I'll pass res.offset as the source index on send and as the destination index on receive, and update the comments to match. The pipe selection and the res.size handling stay as they are. I need to check that BeginSend and BeginReceive validate offset plus size against buffer length. If they don't, an out-of-range offset now throws from BlockCopy instead of silently using the wrong region. cbJustRead is at most res.size, so the receive copy fits as long as offset plus size does. Tests should send and receive with a nonzero offset and check that exactly the intended slice is transmitted or filled, and that bytes before the offset are untouched.